The helper that launches an external program creates a Process object and never releases it. Every call leaks the native process handle and related resources until garbage collection runs, and the tool may run many commands. The Process should be cleaned up deterministically on every path, including early return and exceptions, and the helper's behaviour should not otherwise change.

Right now the method builds a Process named Shell and a ProcessStartInfo. It starts the process, optionally calls WaitForExit, and returns true. A catch block handles failures. Shell is never disposed, so its handle stays open until the finalizer runs. The simplest fix is a using block around the Process. Wrapping the whole body, return true included, means disposal happens both on the normal return and when Start or WaitForExit throws into the catch. I'd rather do that than add a try/finally with an explicit Dispose, which is more code and just as easy to get wrong. Disposing while waitForExit is false does not kill the child. It only releases our handle, so fire-and-forget calls still work.

I'm deliberately leaving the rest alone. That includes the duplicate FileName assignment and the redirected stdout that is never read, which the existing comment already says can block WaitForExit. Those are separate problems. A test should check that the method still returns true for a valid executable and false on failure, whether waitForExit is true or false.